User controls point to their help pages through a scattered mix of property names: HelpFileKey, ContextHelpPage, HelpTopicFileName, HelpFileLink, HelpFilePath, helpDesc, HelpTarget, PraticusHelpKey. This is confusing to maintain and easy to get wrong. Every control should set its help page through one consistently named property.

In this electrical panel control, the constructor sets HelpFileKey to HelpFiles.CtrlDatiQuadro. xtraTabControl1_SelectedPageChanged switches it to CtrlQuadro when tabDisegno is selected and back to CtrlDatiQuadro for tabProprieta. Other controls do the same job under different names, for example ContextHelpPage in CtrlHelpNormativo, HelpFilePath in the Termoidraulico control and PraticusHelpKey in CtrlTavola. Having so many aliases for one concept makes it hard to know which member the help button actually reads. I'm settling on the single name HelpFile and renaming every assignment to it. Adding yet another alias alongside the old ones would only make the list longer.

The per-tab switching logic stays exactly as it is. Only the target property changes, so which page shows for each tab does not change. The base user control probably has to expose HelpFile and drop the old members. I still need to check that nothing else, such as the help button or designer files, reads the old names. A test should select each tab and check that HelpFile holds the right HelpFiles value.